The parameters of CommitSerialNumbersForTransaction use terse names like tx, tranType, typeId and typeLineId. From the signature alone, callers can't tell which ids and which transaction they mean. Rename them so the public method explains itself, with no change in behaviour.

Right now CommitSerialNumbersForTransaction takes a connection, an OleDbTransaction named tx, a stock id, a tranType string, typeId, typeLineId and a list named serialNumbers. It returns 0 when that list is null or empty, and otherwise forwards everything to CommitSerialNumbersForTransactionInternal inside a try/catch. The names typeId and typeLineId read like ids of a type, but they are really the id and line id of the transaction the serials are committed against. I'll rename them to commitTransactionId and commitTransactionLineId, rename tx to transaction, tranType to transactionType and serialNumbers to serialNumbersToCommit.

This is a rename only. The argument order to the internal method stays the same, and so do the null/empty guard and the error handling. Positional callers are unaffected. Any caller that uses named arguments (tx:, typeId: and so on) will break, so I still need to search the project for those. Existing tests of the commit path should pass unchanged. A check worth keeping is that an empty or null list still returns 0.